In the incubator tutorial, the start and finish buttons collect duplicate click handlers every time the incubator view is re-enabled. They also keep the tutorial's handlers after the tutorial is removed. A single click can then trigger claim or finish more than once, or run code on a destroyed tutorial. Each click should run its handler exactly once, and nothing should remain after the tutorial ends.

Right now OnViewEnable looks up "IncubatorView" with GameObject.Find on every IncubatorEvent.OnViewEnable. It then adds OnClaim and OnFinish to the startBtn and finishBtn onClick events. The view reference is only a local variable, and nothing ever takes those listeners off. Each re-enable stacks another copy. When the tutorial completes, it calls Destroy(this) without unhooking the buttons. The cleanup path that removes the dispatcher listeners for OnViewEnable and HttpError leaves the buttons alone too.

I'll keep the found view in a field. A helper will remove exactly OnClaim and OnFinish, and it will skip everything if no view was found yet. OnViewEnable calls it before re-adding. OnRemove calls it as well, and the completion branch calls OnRemove before Destroy. I'm not using RemoveAllListeners here, because the view's own code registers a start listener on StartBtn, and I shouldn't wipe that. That other code now clears every listener on StartBtn before adding its own, which is a separate fix. A test should re-enable the view several times and check that one click fires OnClaim once. It should also check that after completion a click fires nothing from the tutorial.